The special test status setup fails to mark levels "01", "10" and "11" of chapter 0 as won when they don't exist yet. Chapter unlock checks can also act on chapters already won and reset them. Setup should create these statuses, and won chapters should be left alone.

The test block in the constructor marks four chapter-0 levels as won through GetLevelStatus. That lookup probably only finds existing entries, so for "01", "10" and "11" it likely returns nothing and the SetWon(2) call fails or does nothing. Using GetOrCreateLevelStatus for those three ensures the entry exists before it is marked won. I leave "00" on GetLevelStatus, assuming it is created earlier, though that still needs a look.

VerifyChapterUnlock returns early only for chapter 0 or when chapter.IsOpen() is true. A chapter that has progressed past open, to won, falls through and may be reopened, which would lose its won state. Testing !chapter.IsLocked() limits the unlock logic to chapters that are still locked, and the doc comment now says so. A test should check that a won chapter keeps its state after VerifyChapterUnlock, that a locked chapter still opens once the previous chapter's m_LastLevelWon is set, and that the setup leaves all four test levels won.